On the ztoday_data_Super.aspx report, an admin whose stored name contains angle brackets, such as `<i>x</i>`, shows up as italic "x" instead of the literal name. The same applies to user ids in the link cells. Stored text should appear exactly as saved, so the report reflects the real account data.

ImageShow builds each row's cells by concatenating raw database values into InnerHtml. That covers `dy["UserId"]` inside the anchor, `dy["Userid"]` in the href, and `dy["username"]` in its own paragraph. Any markup in those values is therefore interpreted by the browser. I plan to HtmlEncode the displayed text and UrlEncode the id in the query string. I prefer this over switching the cells to InnerText, because the cells still need to carry the anchor and paragraph markup. The username cell is probably where AdminName reaches the page through V_TmWinManage, so it needs the same treatment.

While I'm in this code, I'll fix a few other things:
- The page count `Rows.Count / (PageRow * PageCol) + 1` adds a spurious page when the row count is an exact multiple. Math.Ceiling over a Double fixes that.
- When the requested page is too high, NowPage should be clamped along with DDPage.
- myConnection.Close belongs in a finally block so it runs when ImageShow throws.

The test should set AdminName to `<i>x</i>` and assert that the row text contains that literal string. The other rows and totals should stay unchanged.